The shell has no place to tell the user that an app update is available: its content column holds only the current page. An update banner should sit above the page, beside the navigation rail. It should span only the content area, not the rail, so users notice updates without losing their place.

Right now ShellView's root grid has two columns. The rail is in column 0, and pageHost goes straight into column 1. coverHost and signIn span both columns on top of everything. Nothing sits above the page, so a banner has no slot. Putting it in a new root row would push it under the rail too, or force me to re-span the rail, coverHost and signIn. Instead I'll wrap the content column in its own two-row grid. The first row is Auto height and holds the banner. The second row is star height and holds pageHost. That inner grid goes into column 1, and the overlays keep their column span of 2 untouched, so they still cover the banner.

I'll expose the banner as a get-only UpdateBar property of type UpdateBanner, created inline. That lets whatever drives updates reach it without ShellView knowing the update logic. Since the row is Auto, a collapsed banner should take no height, and the page should fill the column as before. UpdateBanner itself, and whoever sets it up, still need checking. A test should confirm that pageHost sits in row 1 under the banner, and that cover and sign-in still overlay the whole shell.